This method looks up a backup's start and end times and writes them to the console, but it never returns them. The caller always gets back the initial unixTime and strDisplayTime values. The method should report the backup's finish time, the same way getLastBackupsetid does.

Right now the method reads backupStart and backupEnd and converts both with ConvertSQLTimeToUnixTime into backupStartUnix and backupEndUnix. It logs them, including the daylight-saving and UTC forms, and then drops them. A comment even says that unixTime and strDisplayTime stay at their initial values. So any caller that depends on these outputs gets a default time no matter what the query found. getLastBackupsetid already treats the finish time as "the backup's time", so I'll do the same here. That keeps the two paths consistent instead of picking the start time or adding another output.

I'll set unixTime from backupEndUnix with a cast to int and set strDisplayTime from backupEnd.ToString(), then swap the outdated comment for one that points to getLastBackupsetid. The cast from ulong to int is narrowing. Current Unix timestamps fit, but it's worth checking what ConvertSQLTimeToUnixTime returns if the conversion fails. The display string uses local ToString formatting, and I'm assuming that matches the other method. A test should check that after a backup is found, unixTime equals the converted end time and strDisplayTime equals backupEnd's string. It should also cover the not-found path, which probably still leaves the initial values.